The UI code is full of explicit numeric casts that the compiler already applies implicitly, which makes simple layout and display arithmetic harder to read. The log window's spacing calculation is one example. These should be cleaned up without changing any on-screen result.

In the log window, when dayIndex is below 7, nextTimeY is the label's localPosition.y, minus the label's line count times its localScale.y, minus 10f. The line count from MySingleton<Helper>.Instance.GetLabLineCount is cast to float before the multiplication. That cast does nothing useful. The other operand is already a float, so the count is promoted anyway, and the int-to-float conversion gives the same value either way. I drop the cast and keep the expression's order and constants.

Before I do, I need to check the return type of GetLabLineCount. If it is an int, as it probably is, the result is identical. If it were a double, removing the cast would make the expression double, and assigning it to the float nextTimeY would no longer compile.

The same sweep applies to casts of this kind in the other UI windows, and each one needs the same type check. A test should confirm that the log entries land at the same y positions as before, and that days past the seventh still advance dayIndex without being drawn.